In DXF output, a free member's layer is written under the layer's own name instead of its layer value, so free members come out inconsistent with the other member types. Free members should use the layer value as the layer name, like the rest, so layer naming in DXF output is uniform.

Right now the free-member branch gets the output layer from GetMemberLayerDxf and builds a new M3Layer from outputLayer's LayerName, LayerValue and ColorNumber, keeping LayerName as is. A comment there says this differs from the other types: the free member keeps the layer's own name when IsLayerNameCheck is set. That exception is the problem. Drawings need the same layer naming no matter what kind of member is exported.

The smallest fix is to leave the constructor call alone and set newLayer.LayerName to outputLayer.LayerValue right after it, with the misleading comment deleted. That probably matches what the other member types do, though I should check their branches. Because newLayer is a copy, outputLayer itself stays unchanged. I need to find out whether LayerValue can be empty for some layers, since that would give an empty layer name. A test should export a free member whose layer name and value differ and assert that the DXF layer carries the value.